The encrypted backup round-trip test is too loose. Every write uses the same content, so it cannot tell whether the newest file is really the current one. It cannot tell whether older copies shift into numbered slots in the right order. It only checks that there are at most three files. I want the test to pin down the exact rotation: which files exist after several writes, and what each one holds. A regression in how backups rotate would then be caught.

Right now the test builds one BackupDocument with a single schedule named "Laudos", serializes it once, and writes the same bytes four times through an EncryptedBackupWriter with maxBackups of 2. It then decrypts the main file and checks the name. It checks that a wrong passphrase throws BackupDecryptionException. Finally it asserts only that the directory holds three files or fewer. Because every write is identical, swapped or stale rotated files would still pass, and so would a rotation that dropped files too early.

I want each of the four writes to carry distinct content, so I embed the loop index in the schedule name ("Laudos 0" through "Laudos 3"). I raise maxBackups to 3 and assert the exact set of file names, sorted: backup.oeb, backup.oeb.1 and backup.oeb.2. Everything stays inside the existing test rather than adding new fixtures. A small local helper, NameIn, decrypts a given file and returns its single schedule name, which keeps the decrypt and deserialize steps in one place.

The assertions then pin down the behaviour. The main path must hold the newest write, "Laudos 3". The wrong-passphrase check stays as it is. The ".2" slot must hold "Laudos 1", which shows that files age by one index per write and that "Laudos 0" has been pushed out. I drop IncludesSecrets from the document because it plays no part in the rotation assertions. If the writer's naming or shifting scheme differs from this expectation, the test will point at it directly.